The shared SQLite connection is stored in the field before it is opened. Other threads can then pick up an unopened connection, and a failed open leaves that broken connection in place for good. The table-existence check also leaks its command and adapter when filling fails. Callers need an open connection every time and no leaked handles.

In the lazy setup, the connection is built straight into `_dbcon` and only then opened. The null check sits inside nested braces, which is probably a double-checked lock, so another thread can read `_dbcon` while it is non-null but not yet open and run commands on it. A worse case: if `Open` throws, `_dbcon` stays non-null and unopened. Every later `_OpenDbIfNeed` call then skips setup and keeps failing. To fix both, I'll build and open the connection in a local and assign the field only after `Open` succeeds. A failed open then leaves the field null, and the next call retries. It still needs a look whether the field is `volatile`, so the publish is seen correctly from the unlocked read.

In the table-existence check, `da.Dispose()` and `dao.Dispose()` are called by hand after `Fill`, so an exception from `Fill` skips both. Using `using` declarations frees them on every path, including the early `return true`. Tests should cover concurrent first access, an `Open` failure followed by a successful retry, and the existence check for both present and missing tables.